When a message is sent from the html editor, any active quote or edit state stays in place afterwards, unlike with the normal send. After such a send, the quote and edit should be cleared, so the next message is not accidentally sent as a quote or edit.

Right now CancelQuote and CancelEdit take the command's object parameter, so SimpleCommand can bind them directly as method groups. The new send path for the html editor is a plain method, not a command, and it has to clear the quote and the edit after it hands the json to SendMessageManager. Calling these methods with a dummy null there would be awkward and would hide what they need.

I'll make both parameterless and wrap them in lambdas, o => CancelQuote() and o => CancelEdit(), when building CancelQuoteCommand and CancelEditCommand. Before I drop the parameter, I need to confirm that neither body reads it. I also need to check for other callers, such as code-behind, that still pass an argument, because they would stop compiling. A test should check that running either command still clears its state. It should also check that after an html-editor send, UseQuote is false and the edit state is reset.